The report tables add a date separator row only when a reading's weekday differs from the previous reading's. When consecutive readings fall on the same weekday but on different dates, such as exactly a week apart after a gap in logging, no separator appears. Those readings then sit under the wrong date heading. Every report format should start a new date row whenever the calendar date changes.

Right now each report loop keeps an int such as currentday, currentDay, currentDayofWeek, weekday or prevDayIndex. It compares (int)DayOfWeek against it and then stores the new weekday. Because only the weekday is compared, two readings seven, fourteen or more days apart look like the same day, and the separator is skipped. The fix is to compare something unique per calendar date while keeping the int variable and the -1 sentinel. Ticks divided by TimeSpan.TicksPerDay gives a day number from the DateTime epoch. It is non-negative and fits in an int, so -1 still never matches and the first row still gets a header. I prefer it to DayOfYear, which would collide across years. I also prefer it to storing a DateTime, which would mean changing the variable types and the sentinel logic in every format.

The same pattern appears in many report classes, and all of them need the same edit. One of them casts iPreviousDate to DayOfWeek, so that comparison must become a plain int comparison. The separator still takes two rows from the page budget, and the firstpage_or_header path still forces a band at the start of a chunk. Comments that say "weekday" should now say "date". Tests should check several cases. Readings one week apart should get two separators. Readings on the same date should get one. Readings across midnight and across a year boundary should each get a new header.